The legacy packing code refers to enum members under old names: the trigger that returns every line instead of auto-packing, and the history record for a newly created box. It should use the current names, so that click-only groups keep working and box history logs consistently with the other packing paths.

At present the auto-pack method returns the full packing result early when the user's packing settings have an AutoPackTrigger of AutoPackTriggerType.UserClick. When it adds a box, it logs HistoryLogRecordType.PackOrderBoxCreated. The sibling close-all path is being moved onto the PackingBoxAdded and PackingBoxComplete record types, and its pack-complete callback is changing to FulfillmentPackComplete. So this file has to match. The click-only branch compares against AutoPackTriggerType.None, and box creation logs PackingBoxAdded. The null check on packingSettings stays, so a user with no group or no settings still falls through to the auto path.

I am renaming the references rather than adding aliases, because two names for the same record type would split the history. I still need to check that None really means "no auto-pack on this path" and not an unset default. A test should confirm that a click-only group gets all lines back, including fully packed ones. It should also confirm that an auto-packed new box writes a PackingBoxAdded history row.